The notification e-mail body no longer builds against the updated model, which has changed the requester properties. The requester line should still appear only when a requester is set, and should show the requester value in the same format.

Today the body builder treats NoncorporateRequestedBy as a nullable value. It checks HasValue and prints Value with a format string. In the reshaped model, NoncorporateRequestedBy probably no longer carries the printable value. It looks like a reference whose presence marks that a requester is set, while RequestedBy holds the value itself. So the presence test becomes a null check on NoncorporateRequestedBy, and the printed text comes from RequestedBy with the same format argument. The sibling models are getting the same treatment, such as AnnualFrequency moving to PremiumAnnualFrequencyFK, so I'm following that pattern rather than adding a new wrapper.

RequestedBy is called with ToString(format), so it is probably non-nullable. I still need to confirm its type and that it is populated whenever NoncorporateRequestedBy is set. Otherwise a default value could be printed. The line must stay omitted when no requester exists, and the primary e-mail and mobile flags are still printed every time. A test should cover both the present and absent requester cases and check the formatted output.